In the day view's layout, the time slot area is sized wrongly. The area below the heading comes out shorter than the space actually left for it. Time slots are also enlarged in jumps that don't match the spare room available. When there is extra vertical space, slots can grow far more than they should, or the leftover pixels end up in the wrong place. The time slot area should fill exactly the height left after the heading and borders. Spare pixels should be shared evenly across all slots, and any remainder should go to the all-day or header area.

Right now TimeSlotAreaHeight starts from ControlHeightMinusBorders. It subtracts HeadingAreaHeight, then AllDayEventAreaHeight on its own, then the column group scrollbar and both DayAreaBorderHeights. The existing comment already admits the all-day height is also included inside HeadingAreaHeight, so it gets subtracted twice. The result is a time slot area shorter than the real space by the height of the all-day area. The fix is to drop the separate AllDayEventAreaHeight term and keep the rest. I should still check that HeadingAreaHeight really includes the all-day area in every configuration, including when all-day events are not allowed.

VerifyTimeSlotHeight has a second problem. When every slot fits, it takes the spare pixels (avail) and calls DivRem(avail, timeSlotHeight). That answers "how many extra slots fit", not "how many extra pixels each slot can take". Adding that quotient to the slot height overgrows every slot. Take 48 slots at 10 px in 520 px: 40 spare pixels gives 4 added per slot, so 48 × 14 = 672 px, well past the 520 available. The correct divisor is totalTimeSlots. Then 40 / 48 = 0, the slots stay at 10 px, and the slack is the remainder of 40, which the caller hands to the all-day area or the day header. The overflow branch, where slack is the available height modulo the slot height, stays as it is.

I'm keeping the "never shrink" rule: the height grows only when toAdd > 0. The comments in the layout method and the summary for VerifyTimeSlotHeight describe the old arithmetic with worked examples, so they need new numbers that match. Edge cases: avail of exactly 0 gives no growth and no slack. Avail just below totalTimeSlots gives all slack and no growth. Avail that is a multiple of the slot count gives growth with zero slack. DivRem by totalTimeSlots assumes there is at least one slot. I should check whether TotalTimeSlots can ever be zero in that branch.

Tests should pin down several things. After the change, the slot count times the new slot height plus the slack equals availableToTimeSlotArea whenever the slots fit. With 48 slots at 10 px, 500 px and 520 px leave the height at 10, with slack of 20 and 40. Enough space for 48 extra pixels yields 11 px. The overflow case is unchanged. TimeSlotAreaHeight no longer shrinks when the all-day area grows, beyond what HeadingAreaHeight already accounts for.